Several places in this component wrap the result of `Connection.BeginTransaction()` in an explicit `DbTransaction` cast before assigning it to the data context's `Transaction`. They also cast `null` to `DateTime?` before assigning `lastsyncat`. These casts are noise that makes the sale-upload and renew code harder to read. The code should say the same thing without them, and behaviour should stay exactly as it is.

Today the upload path opens the connection if needed and assigns `mybasicMsg.Transaction` from a cast of `Connection.BeginTransaction()`. The later block that queries `PosSale` by `salecode` does the same. The sale setup also writes `lastsyncat = (DateTime?) null`. The connection's `BeginTransaction()` probably already returns a `DbTransaction`, and `lastsyncat` is probably a nullable field, so assigning plain `null` already works. The casts add nothing, and the same cleanup is going on across the other components (PosConfig, PosReport, PosMember, PosInventory). I'll drop the casts here rather than add `as` conversions, because `as` would quietly turn a type mismatch into a null transaction.

Nothing else in these blocks changes: the open-if-closed check, the try around the work, and the id and `posOrderid` assignments stay as they are. The point is that behaviour is identical. So the check is that the project still compiles, and that an upload and a renew still commit or roll back inside one transaction. It's also worth confirming that `lastsyncat` is still stored as null.